Several device transfer routines in the KS98 OEM tool handle failures badly. If reading the start screen flag fails, the routine reads the response data before checking for success, so the error is not reported cleanly. If an icon read finds no icons while it is closing a chained transfer, the device is left in flash update mode. Other failure paths during sequence, image and color writes either leave update mode on or do not record that the sequence failed. After any failure, the device should leave update mode and the error should be reported properly.

In the start screen read, `LogoType = data[0]` runs right after `ReadEEPROMData(46, 1)`, before `rrespond.success` is checked. When the read fails, `data` is probably null or empty, so indexing it can throw before the error code reaches the user. I'll move the assignment below the success check so a failed read returns `rrespond` like every other early exit. A test can call `readStartPic` with `TransferOnly` against a failing port and check that the last message is the error text for code -6.

In `readIcons`, the "no icons" branch turns off update mode only when `communicationType` is `All`. A caller that chains transfers opens with `OpenClientActivateFU` and passes `CloseClientDeactivateFU` to the last step. If that step finds no icons, the branch skips the deactivation and the device stays in update mode. I'll add `CloseClientDeactivateFU` to that condition. I won't restructure the method around a general "am I the last step" helper, because this is the one branch that decides on its own when to end. The test should read color sets with `OpenClientActivateFU`, then call `readIcons` with `CloseClientDeactivateFU` and expect -600. It should then open a fresh client and check that reading EEPROM address 46 fails, which shows the session really ended.

On the write side, the early returns in the sequence and image writers already deactivate and close the client, but they don't clear `sequenceTransferSuccess`. When the routine runs as part of a chain, the caller probably relies on that flag to know a step failed. I'll set it to false on those returns unless the type is `All`, matching how that flag is used in the chained path. In the path that activates update mode itself, the result of `ActivateFUMode` is currently ignored. If activation fails, I want to mark the sequence failed, close the client and return that response rather than try writing flash. The flash-write failure just below it closes the client without deactivating, so I'll add `DeactivateFUMode` there too.

The color write sets flags 0x0F and 0xF0, clears EEPROM byte 54, and writes to 0x021800. Each failure there closes the client but leaves update mode on. Each of those four early returns needs `DeactivateFUMode` before `Close`. Deactivating after a communication failure may fail itself, but its result isn't needed; the attempt is what matters.

Beyond these paths, callers that check `sequenceTransferSuccess` should still be looked at, to confirm they treat false as a reason to stop the chain. The other edits in this batch are separate fixes: case-insensitive `.O98` matching, disposing images after save, and the background-image usage check. They don't touch this routine.